Our AdMob helper misbehaves once ads are used more than once. Each time a rewarded video is requested, its event handlers get attached again, so callbacks such as the reward handler fire several times per ad. The next interstitial is also requested while the current one is still on screen. Handlers should be registered only once, and a new interstitial should load only after the shown one is closed.

CreateAndLoadRewardedAd assigns RewardBasedVideoAd.Instance to rewardedAd and then subscribes every handler, from the loaded one through OnAdClosed and OnAdLeavingApplication, on every call. Because Instance is a singleton, each reload stacks one more copy of each delegate on the same object, so a single reward or close event runs the handler once per earlier load. I'll guard the assignment and subscriptions with a check for rewardedAd being null. The instance is then fetched and wired once, and later calls only build the AdRequest and load. I prefer this to unsubscribing and resubscribing each time because it is simpler and fits the singleton. The doc comment has to say the new behaviour.

For interstitials, ShowInterstitial calls RequestInterstitial right after Show(), which replaces the ad that is still on screen. I'll move that request into HandleInterstitialClosed. That handler probably needs to be subscribed inside RequestInterstitial, which I still need to check. A test should confirm that after several rewarded loads the reward handler fires once per ad, and that a new interstitial request happens only on close.